Every time an item is added to the shared entity context menu, the same menu extension is registered with AutoCAD again. The extension should be registered only once however many items are added, so the menu is not attached repeatedly. After the menu is removed, adding an item should register it again.

Today the add method builds a menu item, hooks `OnClickEventHandler`, appends it to `_contextMenu.MenuItems`, and then calls `Application.AddObjectContextMenuExtension` for the `Entity` RX class on every call. The existing comment even says the extension is registered again for each added item. Since `_contextMenu` is one shared `ContextMenuExtension`, repeated registration attaches the same object several times. That probably risks duplicated menus or a removal that does not clear every registration.

I'll track registration in a private `_registered` field. The add method returns right after appending the item once the extension is registered, and it sets the flag after the first registration. `RemoveContextMenu` clears the flag after calling `RemoveObjectContextMenuExtension`, so a later add registers again. Items added after registration still land in `MenuItems` because the early return comes after the append. I also need to update the comment to match. A test should check that adding several items registers exactly once, and that remove then add registers again.